On a fresh database whose licence table has no row yet, saving the licence number, installation code and serial key stores nothing, because the existing save only changes a row that is already there. The details should be kept on a first activation too.

fnUpdateLicenseInfo changes an existing SchoolLicenseActivation row and, going by the one-row rule its neighbours mention, succeeds only when exactly one row is affected. On an empty table it matches nothing, so the licence details are silently lost. I do not want to turn the update into a REPLACE or upsert. I don't know the table's key, and the update path is already relied on for the other columns, such as the database version. So I am adding a separate insert of LicenseNo, InstallationCode and SerialKey that returns true only when one row goes in.

The caller, probably Registration, still needs a look. It should call the insert only when the update reports no row. Otherwise a second row would break the one-row rule. The insert has no try/catch, so a database error reaches the caller. A test should start from an empty table and check that saving leaves exactly one row with the three values. It should then save again and check that the row is updated, not duplicated.